The Encrypt event's IDE definition refers to constructor and method arguments by their old parameter names: Name, Alias, IconPath, PackageName and Type on the internal event parameters; singleInput and dualOut on the flow defaults; value on UpdateValue; and Name, InputType, Label, ParentEvent, IsRequired and the like on the parameter templates. The shared parameter types are getting renamed parameters, so this file will stop compiling and block the cryptography events package. The Encrypt event should build against the updated signatures. Its name, alias, icon, package, type, collections and parameter templates must stay exactly as they are today.

Right now the Encrypt IDE class builds its InternalEventParameters with named arguments: Name, Alias, IconPath, PackageName and Type. LoadActivityParametersDefault calls LoadActivityFlowParametersDefault with singleInput: true and dualOut: false. LoadValuesFromJson passes value: to UpdateValue for IdNextActivityTrue, InputText, EncryptInputPassword and EncryptedOutputText. EncryptIdeParameters builds two ParameterTemplateEmbeddedVariable entries and one ParameterTemplateVariable, again using PascalCase named arguments, and ParameterValidationParameters gets IsRequired: true. Every one of these calls ties the file to the exact spelling of a parameter name somewhere else.

Those names are changing in the shared types. In C#, a named argument that no longer matches a parameter is a compile error, even when position and type are unchanged. So the file breaks without any change in behaviour. I need to remove that dependency on parameter spelling in each call here.

The simplest fix, and the one I'm taking, is to pass arguments by position wherever the order already matches the declaration. Every named argument in this file seems to be written in declaration order already, so dropping the labels should keep the same binding. I could rename each label to the new spelling, but that ties the file to names that may change again. Positional calls follow order and type, and that is how callers in this project seem to use these constructors. The one place I still need a name is the validation argument on ParameterTemplateVariable. That constructor probably has optional parameters between the parent event and the validation object, so a positional value there could land in the wrong slot. I'll name it with its new identifier, validationParameters, which I still need to confirm against the declaration. The two ParameterTemplateEmbeddedVariable calls pass the validation object positionally, or leave it out, and I need to check that their parameter lists really are that short.

With positional arguments, anything of the same type can be swapped without a compiler error. InternalEventParameters takes five strings in a row, so I have to keep the order name, alias, icon, package name, type. Name and alias are both "Encrypt", so swapping them would go unnoticed. Swapping the icon and package would not. For ParameterTemplateVariable, the label "Encrypted Output Text" and the accepted type "String" are adjacent strings, so I'll check them against the constructor too. The null value arguments also need the right slot. Against some overload a bare null could be ambiguous, and the compiler should flag that. The icon string is an opaque encoded literal and stays exactly as it is.

Other event IDE classes in the package probably use the same named-argument style, so they likely need the same treatment. I'll search for remaining PascalCase named arguments on these constructors and on UpdateValue. The base class method LoadActivityFlowParametersDefault probably also had its parameters renamed, which is why singleInput and dualOut can't stay as labels.

For tests, I want to pin down that the Encrypt event's _InternalParameters keep name "Encrypt", alias "Encrypt", package "BasicPackage" and type "Event", and that the icon still starts with the SVG data-URI prefix. I also want EncryptIdeParameters to produce InputText as a required embedded variable, EncryptInputPassword as a password input labelled "Encryption key", and EncryptedOutputText as a required output that accepts "String" with the label "Encrypted Output Text". A round trip through LoadValuesFromJson should put each JSON field into the matching EventParameters entry.